In the Restrictions code, the finally blocks that clean up enumerators go through an opaque helper call, `dd.atr(...)`, and it is unclear what that call does. These blocks should dispose each enumerator directly, so that releasing resources is plain to readers and matches the cleanup style used elsewhere in the codebase.

Today, every try/finally in this file that walks a sequence ends by calling `dd.atr` on the enumerator, guarded by a null check: `recordEnumerator`, `conditionEnumerator`, and two places named `enumerator`. The name says nothing, so a reader cannot tell that this releases the enumerator. Other files are being moved off indirection of the same kind, such as `ServiceLocator.Disposer.Dispose` and `ServiceLocator.DisposableOps.Dispose`, onto calling `Dispose()` on the object itself. Doing the same here keeps the style consistent and makes each cleanup visible where it happens.

I will keep the null guards and the try/finally structure as they are, and change only the call inside each finally. This assumes the enumerators are typed as `IEnumerator<T>` or something else that exposes `Dispose()`. I still need to confirm their declared types, and whether `dd.atr` did anything beyond disposing that would be lost. Once nothing references `dd`, I can check whether it can be removed. A test should confirm that the enumerator is disposed after normal completion and also when an exception is thrown during iteration.